The menu scene our test host builds falls short of the real one. The ground beside the stage has no flowers, tree, sun or sky. The title letters ignore taps. The corner buttons sit in the same place on 18:9 phones, so they end up under the rounded screen corners. Rebuild chapters report five stages per difficulty level, yet each is a single model. The scene should behave like the shipped menu, so tests of decorations, layout per aspect and rebuild progress check real behaviour.

Today MenuScene creates ShadowPlane with nothing on it. PuzzleSceneManager's object carries only the manager. Each title letter gets just InitialRectVals. The corner-button helper places and hides its button. Every chapter, rebuild included, gets stagesCount = 5 * i. Each gap produces a wrong answer somewhere. Decoration taps find no target. A BackButton at (-800, 420) stays there on a 2436×1125 screen when it should sit at (-740, 360). A finished rebuild chapter never reaches its stage count, because PuzzleSceneManager counts the completed model as stage 1.

For the decorations I instantiate the registered prefab from Prefabs.Decorations() under the shadow plane. Defining the art in one shared prefab beats building it inline, because other scenes can reuse it. I add AutoSelectPuzzleManager to the manager object through B.Obj, next to the existing component, which probably matches the real scene's setup. Each letter gets UI_Anims and a Button whose click calls GrowPunch(0.3f). The anims variable is declared inside the loop, so each lambda captures its own letter. For the corner buttons I set PositionAdjustment's iPhoneX_Adjustment to the negated signs of x and y times 60. That moves every corner inward without hand-written offsets per button. A button at x or y of 0 gets Math.Sign 0 and does not move on that axis, which is what I want. I need to check that System is imported for Math.

The rebuild count becomes 1 when the type is "Rebuild", and every other type stays at 5 * i. Tests should cover three things. The back button's position on 18:9 and 16:9 must hold after it is hidden and shown again. Progress through a rebuild chapter must reach its end. Taps on the decorations must be checked in the menu.